This view model does not compile. It imports the CommonWin and Db namespaces, which the project probably no longer provides. Its call to InitLoadControlViewModels also passes the cancellation token under a parameter name the method does not accept. It should build again and behave the same as before.

The file opens with using directives for PrireRa.IndustryToolDesktop.CommonWin and PrireRa.IndustryToolDesktop.Db. Nothing left in the file appears to need them, and they probably point at namespaces that no longer exist, so the compiler rejects them. I still need to confirm that no remaining type in this file resolves through either namespace before I drop both.

Further down, after GetBatteryVersion, the code awaits copterModel.InitLoadControlViewModels with the named argument cancellationToken: _cts.Token. The method's parameter is probably called token, so that name does not bind. I want to keep a named argument rather than switch to a positional one, because the method may have other optional parameters ahead of the token and a positional value could land in the wrong slot. I will check its signature. The call should still pass _cts.Token with ConfigureAwait(true), so cancellation keeps working and the existing catch for OperationCanceledException still applies. What matters to pin down is that the project builds and that cancelling _cts still stops the load of the control view models.